When a saved game is resumed, the board takes each player's piece and name from GameData.playerIds, not from the save. The turn and cells are restored, but if the player selection has changed since the save, the pieces can belong to the wrong players. A resumed game should rebuild exactly the players that were saved.

In the GameRunning branch, the turn and the player count already come from dataMover via GetPlayerAmount. Inside the loop, though, _playerSkin1 is read from GameData.playerIds[i], and that id picks the ficha prefab and the name from getPlayerNameFromXML. GameData is the current selection, not the saved state. So a resume after the selection changes can spawn the wrong pieces, or index past a shorter current list. The fix is to read the id for each slot from the save too, through dataMover.GetPlayerId(i). That keeps count, ids, cells and turn from one source. I need to check that DataMover stores the ids when it saves and exposes GetPlayerId.

A test should save mid-game, pick the same players again, and confirm the resume still spawns the saved pieces. It should check that each piece sits on its saved cell, that the saved current player has the turn and the camera target, and that rolling updates the right entry in positions.